The user/group assignment page for setting users breaks or misbehaves in several ways. It crashes when the stored company value is not in the company tree. The user list keeps stale or duplicated entries when it is reloaded. After an action it jumps back to the first user instead of staying on the one being edited. In single-system mode the company filter is applied the wrong way round. The guard that should stop a user being taken out of the "Users" group compares against the wrong value, so it never fires. Administrators need the page to load reliably, stay on the user they are working with, and protect the "Users" group.

Right now the company tree setup calls tv.FindNodeByValue(strCompany).Selected directly. If strCompany does not match any node, this dereferences null and the page throws before it can render. I'd rather fall back to the first root node, tv.Nodes[0], so ddlCompany.Text and ddlGroupCompany.SelectedValue always get a real selection. This probably assumes the tree has at least one node after Bind_TreeView, which it effectively does whenever there is any company.

The user-loading routine adds a RadComboBoxItem for every C_USER returned by GetUserAccountInfoByCompanyID, and it never clears ddlUsers first. On a second load the items pile up. After that it always shows groups for Items[0] and marks Items[0] as selected. That is why the page jumps back to the first user after an add or remove. The function already has sAct available, and it appears to hold the account being worked on. So I'll clear the items before refilling. Then I'll look up sAct with FindItemByValue and fall back to the first item. I'll use that same lookup both for the two tShowGroup calls and for the final Selected assignment, so the displayed groups and the selected combo entry can't disagree. When sAct is empty or no longer in the list, the fallback keeps today's behaviour.

The single-system handling is inconsistent. In the group-removal path, strCompany is taken from the tree only when Session["OneSystem"] is non-null, which is backwards. When one system is active there is no meaningful company to filter by, and the tree value should be used only when it is absent. I'll invert that check. tShowUserQry and tShow currently always read tv.SelectedNode.Value. In one-system mode they should pass an empty company so GetUserAccountInfoByCompanyID returns all users. I still need to confirm that the BLL treats an empty string as "no filter" rather than as a company with no users. A ternary on the session flag keeps these two methods aligned with the removal path without restructuring them.

The protection against removing a user from the Users group compares tstrGroupName.ToLower().Trim() against "3". The alert text talks about the 'Users' group, so I'll compare against "users", which matches what the lowercase call implies. I should check that tstrGroupName really carries the group name and not an id at that point. If it carries an id, the fix belongs elsewhere.

Tests should cover these cases:
- A stored company value absent from the tree loads without an exception and selects the first node.
- Reloading users twice yields no duplicates.
- After acting on a non-first user, that user remains selected and its groups are shown.
- With OneSystem set, the user queries run with an empty company.
- Removing a user from "Users" is rejected with the alert, while other groups are still removable.